Calls written in the instance form of an extension method, like s.Ext(n), are not turned into a call on the static method of the class that declares it. The output then has a member call that the target type does not have. Such calls should become Owner.Ext(s, n) so that code using extension methods translates correctly.

The symbol table already collects extension methods by name in _extensionMethodsByName on SymbolTableBase. That field is private, so this subclass cannot see it. I make it protected. In the member-access handling I then add a rewrite step. It applies when the access is not static, a qualifier type is known, an extension with that member name exists, and MethodsByClass for the qualifier's type has no method of that name. The last condition matters because a real instance method has to win over an extension. An extension matches when the simple name of its TargetName equals the simple name of the qualifier type after JavaTypes.Convert, which probably takes care of generic arguments.

To rewrite, I use CodeNavigator.FindArgumentListStart to find the opening parenthesis. I replace everything from the start of the qualifier up to that parenthesis with the owner name, the member name, an open parenthesis and the trimmed qualifier. I add a comma only when the argument list is not empty, so s.Ext() becomes Owner.Ext(s). After that I reset dot so the scan continues correctly, and I stop at the first match. Tests should pin down the no-argument case, the case with arguments, and the case where a real instance method shadows the extension.